The character-creation step chain breaks in three places. Calling the system's GoNextStep to skip ahead doesn't reliably land on the following step. Its enter and act hooks should run, with enter running exactly once. When the last step finishes, every later frame throws because nothing is left to run. A dialogue with no lines also throws instead of closing. Skipping a step should move the chain forward once, the chain should end quietly after its last step, and an empty dialogue should close straight away, run its callback, and leave no panel on screen.

In CreatRoleSystem, LateUpdate calls CurrentStep.Act() every frame. When the step is over, it calls CurrentStep.GoNextStep() and then sets CurrentStep to CurrentStep.NextStep. After the last step that value is null, and the existing comment already says the next LateUpdate fails on it. The public GoNextStep calls CurrentStep.GoNextStep() directly but never moves CurrentStep. If LateUpdate later sees isOver on that same step, it probably leaves it a second time. My plan is for GoNextStep to only set isOver = true, so LateUpdate stays the one place that leaves a step and advances the chain, once. LateUpdate also gets an early return when CurrentStep is null, which ends the chain without errors.

In DialogueControl, DisplayNextDialogue starts HideLastDialogue right away when DialogueNumber is 0. HideLastDialogue calls currentDialogue.HideDialogue(), but an empty dialogue never showed a panel, so currentDialogue can be null. A null check before HideDialogue is enough. The rest of HideLastDialogue stays as it is: the zoom-out when questID isn't empty, and the callback, which I expect to be called with that empty questID.

The tests should pin down each fix. For GoNextStep, I attach a counting step as NextStep, call GoNextStep, run the engine briefly, and check that CurrentStep is the new step, that it was entered exactly once, and that Act ran. For the end of the chain, I mark the current step over, run several frames while capturing console output, and check that CurrentStep is null and no "Exception" text appears. For the empty dialogue, I register an empty line list under an id and set it up with an empty questID. After one step the callback should have received "", isTalking should be false, and no cloned dialogue panel should remain under the Dialogue node.